Throughout the model classes, members wrapped in `#if REPEAT` carry a trailing comment saying which file really builds them. Those comments still name the old `<Model>.2.cs` companion files, and the bank payment beneficiaries ones name `022_BankPaymentBeneficiaries.cs`. The companion files are now named `<Model>.Mapped.cs`, so anyone who follows a comment to find the live definition of a member lands nowhere. Every such comment should name the current `<Model>.Mapped.cs` file, so that the pointer from a disabled duplicate to its real home is correct again.

In the TopupGloRequest model, several blocks are fenced by `#if REPEAT`: the `[Table("tbTopupGloRequest", Schema = "dbo")]` attribute, `ToStringJson`, the `_ModelName`, `_TableName` and `_SelectSQL` properties, and the static SQL builders `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`. These builders assemble `exec {SysDataSP}.dbo.procTopupGloRequest_*` calls. The code inside the fences compiles only when REPEAT is defined, which is probably not the case in normal builds. Each fence opens with a comment, "built in TopupGloRequest.2.cs", telling the reader that the compiled version of the member lives in another partial of the class.

The need comes from naming. The companion partials now follow the `<Model>.Mapped.cs` pattern, so every comment that says `.2.cs` points at a file name that no longer matches. The code behaves correctly. The only damage is to navigation: a maintainer searching for where `RowNext` is really defined follows a dead name. The same stale text appears across many models, including ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, GatePass, SysMail and others. BankPaymentBeneficiaries is an outlier because its comments name `022_BankPaymentBeneficiaries.cs` rather than a `.2.cs` file. It should land on the same `BankPaymentBeneficiaries.Mapped.cs` pattern so the convention is uniform.

I am only rewriting the comment text after `#if REPEAT` to name the `.Mapped.cs` file. I considered deleting the fenced blocks outright, since they never compile in a normal build. However, they serve as a readable record of what the mapped partial supplies, and defining REPEAT would bring them back, so removing them is a bigger decision than this task calls for. A generic wording such as "built elsewhere" would avoid future renames, but it throws away the one useful thing the comment does, which is to tell the reader exactly where to look. Keeping the precise file name and just correcting it is the smallest change that restores that.

Nothing about compilation changes. The preprocessor ignores the text after the symbol on an `#if` line, so the set of compiled members stays the same whether or not REPEAT is defined. The care needed is in coverage and exactness. Every fence in this file must be updated, including the class-level attribute fence and each of the five SP builders, not just the first few. The model name inside the comment must match the class, and I must not alter `#endif` lines or anything inside the blocks.

Beyond this file, the same replacement has to reach every model and `_Search` partial that carries the old wording. Indentation varies among them (tabs, spaces, column zero), so the edit has to preserve each file's existing whitespace. Irregular names like the `022_` one need handling by hand rather than by a blind `.2.cs` substitution. I should also check whether each named `.Mapped.cs` file actually exists for its model; that still needs a look rather than an assumption.

For verification, a project-wide search for "built in" followed by a `.2.cs` name, or for the `022_` form, should return nothing afterwards. Each remaining "built in X.Mapped.cs" should name a model matching the class it sits in. The build output should be identical with REPEAT undefined, confirming that only comments moved.